When an indicator cannot be computed normally and there is no previous bar to carry forward, it falls back to 100 or 0 by comparing the close with ReferencePrices. The fallback should compare with the current day's open. Then the degenerate value reflects intraday direction and is consistent across all indicators.

In this file, the CR calculation has a fallback branch in both the batch path (indexed by index) and the incremental path (indexed by position). When there is no earlier CrValue to reuse, cr becomes 100.0 if Close is above ReferencePrices[instrument] and 0.0 if it is below. The equal case is handled further on. ReferencePrices is probably a prior-close or externally supplied anchor, not the session open. So the 100/0 decision can disagree with how the bar actually moved within the day.

I'll keep the branch structure and the carry-forward logic as they are. I'll only switch the comparison target to DayOpen[instrument], using the same per-instrument lookup. The same swap has to happen in ARBR, CCI, RSI, Williams %R and the ratio fallbacks, and in the CCI comment that names ReferencePrices. I still need to check that DayOpen is populated for every instrument before these paths run. A test should cover a first bar with a zero divisor where Close sits above, below and equal to DayOpen, and ReferencePrices is on the other side of Close. That pins the result to DayOpen.